Word documents carry a variable with the full path of the client program, and restarting the client launches whatever program that variable names. Today any path is accepted. Documents whose program path points outside the client's own folder should be rejected and treated like documents missing required information, so restart only launches the client's own program.

ReadOfficeDocumentInfo reads the document variables one after another and returns null as soon as a required one is missing. The application-full-name variable is only checked for presence, and its value then flows into the document info that RestartClient probably uses to start the program. Nothing ties that path to the client installation. So a document can name any executable, and restarting will try to run it.

I'll tighten the existing presence check. The variable's directory must pass ThisDocument.HoldsAddIn, which I take to confirm that a folder is the one the client and add-in live in. How it compares paths (case, trailing separators, relative forms) still needs a look. Failing reuses the same early null return, so callers see a foreign path exactly as they see a missing variable, and I'll extend the doc comment to say so. Path.GetDirectoryName can return null for a root or empty value and can throw on invalid characters, so I need to check how HoldsAddIn handles null. Tests should cover three cases: a path inside the client folder yields info, a path elsewhere yields null, and a bare file name or empty value yields null without crashing.